When a persistent routing query result is refreshed from a newer result, some properties are never carried over. The label, I/O style, completeness, restriction and the arrangement of nested results keep their stale values. A refresh from a result whose nested collection is null also fails instead of clearing the children. The debug property trace breaks when the traced value is null. Refreshing should copy every property, and both null cases should be handled without errors.

Right now `UpdateFrom` copies `DisplayName`, `FormatName`, `Classification`, `IsOnline` and the summing and locality flags. It skips `Label`, `IoStyle`, `IsComplete`, `IsRestricted` and `ArrangementOfNested`, so a kept node in the UI keeps showing old values after a refresh. It then passes `other.Nested` straight to `UpdateNested`. If a fresh result arrives with `Nested` null, that probably throws during enumeration. The intent is to treat it as "no children", so the persistent result ends up with an empty `Nested`. `SafeEnumerableOfNested` already gives a null-tolerant view, so I'll use it here rather than adding a separate null check. The sibling lookup has the same exposure where it reads `selectedChild.Nested`, so I'll switch that call site too.

The verbose trace calls `property.ToString()`. Setting a traced reference property such as `Label` to null therefore throws inside the setter. Using `property?.ToString()` logs an empty value instead.

Tests should check three things. First, a kept node picks up the label, I/O style, arrangement, completeness and restriction from the fresh result. Second, updating from a result with null `Nested` leaves `persistent.Nested` empty. Third, tracing a null `Label` writes "Label: " rather than throwing.